Shooting a pig does not update the on-screen kill counter: the number stays stale even though kills are counted. Opening the pause menu with the controller while a HUD element is highlighted may also leave the menu without a valid selection. Both should behave correctly, with tests covering the real gameplay paths.

The kill-count test only calls IncreaseKillCount and DecreaseKillCount on the UI directly. That is why it passes while real kills go wrong. PigHandler bumps killCount on GameplayUI directly, which skips the text refresh that IncreaseKillCount does for _normText and _dropShadowText. I am switching PigHandler to call IncreaseKillCount(1) rather than duplicating the refresh logic there. The test then fires GoBoomLittlePiggy(true) after the existing 3+2−1 sequence and pins three things: killCount is 5, and both text fields read "5". That catches any future change to the pig-kill path that changes the count without refreshing the display.

For navigation, SelectedInt can carry an index from the HUD buttons into a context with fewer _buttons. I am tightening the guard in GameplayUI so selection only happens when the index is in range. The HUD test moves left twice from Health1 to PlayerMax, then presses JoystickButton3 and JoystickButton7. It asserts the game is paused with ResumePrimary selected, so a stale HUD selection cannot break pausing.